When an LC5 file is rejected because this program version cannot open it, the caller's leak field still holds the half-loaded data from that file. A rejected file should leave the field empty, so nothing later treats it as loaded.

Right now FileExtensionIsLC5 replaces the ref parameter with a new LCData_Leak and calls dataImport before checking the file. There are two places where it shows message 3 ("cannot be opened by this version") and returns false. On both paths the caller's field already points at the newly imported object. Code that reads that field afterwards probably sees data that was never accepted. The comment even says so.

I considered importing into a local and assigning it to leak only on success. But the rest of the method writes through leak in many places, so the smaller fix is to set leak to null right before each of the two rejection returns, and to update the comment to match. Other false returns in the method, if there are any, still need a look. A test should open a rejected LC5 through SetData, expect false, and check that the leak field is null afterwards.